The context-menu visibility code for dimensional values in the stack and the main display refers to menu items only by bare numeric positions. That makes it hard to tell which item, such as Copy, Paste or Fraction, each line affects, and easy to break if the menu order changes. Nearby code also has redundant casts and cryptic names: the four corner bitmaps in the button-drawing routine are called `btm`, `topr`, `bottmr` and `bottml`. I want this code readable and self-describing, with no change in behaviour. Every menu item must keep the same visibility, text and checked state.

Two methods set up context menus, one for stack values and one for the main display. Both call `SetMenuItemVisibleState(cm.MenuItems[n], ...)` with literal indices, and both set `.Text` and `.Checked` on items 11/12 or 7/8 for the decimal and fraction choice. The same index means different things in the two menus. In the stack menu, 9 is Convert and 12 is Fraction. In the main display, 5 is Convert and 8 is Fraction. A reader has to keep two orderings in their head. The project already has `Enums.DVContextMenuItem` and `Enums.MainDisplayDVContextMenuItem`, which name these positions, so I can index through them with an `(int)` cast and make each line say what it means.

I will only replace indices that match a real command: Copy, Paste, Clear, ClearAll, Recall, RecallUnits, Convert, Decimal and Fraction in the stack menu, and Copy, Paste, Clear, Convert, Decimal and Fraction in the main display. The other indices stay numeric. Those are 2, 5, 8 and 10 in the stack menu and 2, 4 and 6 in the main display. They are probably separators or grouping items with no enum member, and I won't invent names for them here. The lines that read `cm.MenuItems[1].Visible` to decide whether item 2 shows should use the Paste member too, so the dependency is clear.

Behaviour only stays the same if each enum's integer values match the menu build order. For `DVContextMenuItem` they must be Copy 0, Paste 1, Clear 3, ClearAll 4, Recall 6, RecallUnits 7, Convert 9, Decimal 11 and Fraction 12. For `MainDisplayDVContextMenuItem` they must be Copy 0, Paste 1, Clear 3, Convert 5, Decimal 7 and Fraction 8. Before I switch over I need to check both the enum definitions and the code that builds the menus. If an enum is declared without explicit values, or skips the separator slots differently, the cast lands on the wrong item. Nothing at compile time would catch that. I also need to check that no other code in the project still uses raw indices for these menus in a way that should be converted too.

The stack code casts `(DimensionalValue)stackValues[...]` in the method that rebuilds the stack and in the one that drops a zero y value and trims to `maxCalcStackSize`. I think `stackValues` is a `DimensionalValueCollection` whose indexer already returns `DimensionalValue`, so the casts add nothing. I'll confirm the indexer's return type before removing them. If it returns `object`, dropping the casts won't compile, which is at least a loud failure rather than a silent one. `stackValues.Remove(stackValues[0].Key)` keeps the same meaning.

In the button-bitmap routine, `GetButtonCorners` fills four out parameters in top-left, top-right, bottom-right, bottom-left order. That matches where each is drawn: (0,0), (width-5,0), (width-5,height-5) and (0,height-5). `btm` is the unclear one, since it reads like "bottom" but is actually the top-left corner. Renaming all four to `topLeft`, `topRight`, `bottomRight` and `bottomLeft`, in the order they are passed and disposed, removes that trap. The disposal of all four after `g.Dispose()` stays as it is.

This is a pure refactor, so a test should pin the mapping itself. It should assert that each enum member's integer value equals the position of the item with the matching caption in the menus as built. Then a later reordering fails the test instead of quietly hiding the wrong item. Beyond that, I'd run a manual check. Right-click a stack value and the main display, both with and without a value and with and without a serialized value on the clipboard. Then confirm that the same items appear, the fraction text and checkmarks follow `DisplayAsDecimal`, and the drawn button corners look the same.